The service program only runs the WELRATIX import service. The Service_WELRATIX check service is never started, either under the Windows service host or when the program is run directly. Both jobs should run from the same program so the check happens alongside imports.

Today the Main path builds one Service_WELRATIX_Import from the configuration. Run interactively, it calls RunSchedulerLoop. Run as a service, it passes only that instance to ServiceBase.Run. Service_WELRATIX exists, but nothing constructs it here, so its alert check never runs. Its constructor now names itself, reads alertTimer from the same WELRATIX_Import-Config.xml under the working directory, and wires a timer. Because of that, ConfigurationFilePath is all it needs. So I register it as a second entry in the ServiceBase array, and in the direct-run branch I call its RunCycle after the import loop. I am not writing a separate host for it.

One caveat: RunSchedulerLoop probably blocks. If it does, the interactive RunCycle only runs once that loop returns, and I still need to check this. The constructor reads the configuration by indexing with the Obnovik-Server.dll path, so a missing config entry would throw during startup. The tests should pin down that both services construct from the written Config folder. They should also check the two ServiceNames, "WELRATIX_Import_Service" and "Service_WELRATIX", and confirm the timers pick up the 60000 values.